Skins in different groups can share the same id, and when they do, the game treats them as one car. Unlocking a colour on one car unlocks it on the other car too. Selecting one can look like reselecting the other, and the restored selection can land in the wrong group. Each skin's colour unlocks, unlock state and current selection should belong to that skin within its own group, even when another group uses the same id. This matters because the tables are edited independently, so a shared id is easy to create by accident.

Right now the per-skin record holds only a skinId and an unlockList. It is stored under the key "Skin_" plus the id. The startup path, LoadSkinSaveData and UnlockNewColor all build that key from the id alone, even though LoadSkinSaveData and UnlockNewColor already take a GroupType and use it to pick the table. CurrentSkinData has a groupType as well. So the group is known at every call site, but it is dropped at the point where the record is saved or loaded. If skin 1 in the first group and skin 1 in the second group both exist, they read and write the same record. Unlocking colour 1 on one shows colour 1 unlocked on the other.

The same problem appears one level up. CarItem's UnlockKey is "UnlockSkin_" plus the id, so the unlocked flag for the car itself is shared across groups. In SkinList, UpdateCurrentSkin treats a click as a reselect whenever the ids match, so choosing the same-id car in another group returns false and the model does not change. The restore loop looks for saveData.skinId in every group and selects whatever it finds, so with a shared id it can pick the wrong car.

I could require ids to be unique across all tables. But ids are authored per table, nothing enforces uniqueness, and the code already treats a skin as the pair of group and id: LoadSkinSaveData indexes skinTableList by (int)type and then looks up the id. So I will make that pair the identity everywhere. I will put the group's integer value into each key, as "Skin_" + group + "_" + id, and "UnlockSkin_" + group + "_" + id for the car unlock key. I will store groupType in the record, so the saved current record says which group it belongs to. The constructor will take the type first, and the summary example will change to match. Using the enum's integer value ties the keys to the enum order. The table indexing already depends on that order, so this adds no new constraint.

On the UI side, UpdateCurrentSkin should count a click as a reselect only when both id and MyGroupType match. The restore loop should select a found item only when its MyGroupType equals the record's groupType. Records that are built in code without a group get the enum's default value. A record that is deserialized without a groupType field probably also gets that default; I still need to check that. Existing saves written under the old keys will not be found under the new ones. Whether those players' unlocks carry over needs a decision of its own.

Some behaviour stays as it is. LoadSkinSaveData still returns a fresh, unsaved record when none exists. It still pads a short list and saves it, now under the grouped key. UnlockNewColor still returns null for a colour that is already unlocked. The InGameItemLogger string still uses only the id and colour, which I will leave alone.

The existing tests need their keys updated. The default skin's record becomes "Skin_0_0", and the padding test seeds and reads "Skin_0_2". I also want a scene test that gives a car in the second table the same id as a car in the first. It should unlock a new colour on the first group's car, then select the second group's car and check that the model really switches. Its colour buttons should show only colour 0 unlocked. After a few random unlocks, the first page's unlock states should be unchanged.